When the app settings file can't be written, the Settings page still says the theme was saved, and the log still records the theme and the update-check preference as saved. A failed save should be reported as a failure, and a success message should only appear when the write actually succeeded.

Right now AppSettingsService.SaveSettings catches any exception from File.WriteAllText, logs "Save app settings failed", and returns normally. SetTheme and SetCheckForUpdatesOnStartup then always write their "saved" log line. SaveTheme_Click on SettingsPage shows "Theme saved: …" no matter what. So the failure is swallowed, and every message after it is misleading. I'll have SaveSettings return a bool instead of returning nothing. It keeps the try/catch behavior and the failure log line. SetTheme returns that bool and only logs success when it is true. SetCheckForUpdatesOnStartup stays void but logs only on success. SaveTheme_Click uses the result to choose between the saved text and "Theme could not be saved. See the logs."

The test saves a theme and the update flag normally and checks CurrentTheme and CheckForUpdatesOnStartup. Then it replaces app-settings.json with a directory of the same name so the write fails. It asserts SetTheme("Light") returns false, and that neither "App theme saved: Light" nor "CheckForUpdatesOnStartup saved: True" appears in the log.